The Katz-Firoozabadi table builds its carbon-number components with an explicit, always-null specific gravity argument. Gravity is meant to stay off the component model and be available only through the table's SpecificGravity(int) lookup, so this code and its comment need to match that.

Right now the row-to-component builder converts Tb and Vc, then passes one null double named cp into Zc, all the Cp coefficients, CpTmin, CpTmax and SpecificGravity. The comment above it says Zc, the heat-capacity fields and SpecificGravity are left null. Gravity now looks like something the caller owns. The new assay-to-fluid builder keeps pseudo gravities in its own list next to the components, rather than reading them from a Component. So I am dropping the SpecificGravity argument from this constructor call and rewording the comment so it names only Zc and the heat-capacity fields. The comment still points readers to SpecificGravity(int) as the one source of the table's gravity.

I am not putting the real table gravity into the component. That would give two sources for the same number, and the new builder scales gravities so the pseudos blend back to the plus fraction's gravity anyway. Zc and the Cp fields stay null exactly as before. The Component record probably loses or defaults that parameter in the same change, and any other callers that pass it still need a look. A test should check that the tabulated name, Tb, Vc and carbon number are unchanged, and that SpecificGravity(int) still returns the table values.